The AudioSource setter blocks, such as the one that sets `enabled`, name their locals `__result` and `__valid_object`. These names are hard to read and say nothing about what the values hold. The blocks should use clear, descriptive local names, and their behaviour should stay exactly the same.

Right now `In()` reads `AudioSourceIn.Value` with an `as` cast into `__result`. It stores Unity's object null check in `__valid_object`. If the check fails, it sets `errorMessage` to "AudioSource is NULL", fires "Error" and returns. Otherwise it unboxes `enabledIn.Value` to bool, writes `enabled`, passes the source to `AudioSourceOut` and fires the default trigger. "Result" is a misleading name, because nothing is computed here; the value is just the input source. So I am renaming the locals to `audioSource` and `isNotNull`. I am keeping the `(UnityEngine.Object)` casts so the comparison still uses Unity's overloaded null check. I am also keeping the `else if`, the strict unboxing cast and the error text, so nothing observable changes.

The sibling blocks for pan, mute, spread, the distances, priority, doppler level and rolloff mode share the same template, so they get the identical rename. Any remaining ones probably need a look too. A test should pin down that a destroyed source still routes to "Error" with that message. It should also check that a valid source with a boxed bool sets `enabled` and is passed to the output.